The byte-to-hex helper in the REST code names its locals chArray, chArray2 and num2. These names say nothing about what the arrays and value hold, so the method is hard to read next to its comments. The method should read clearly, and its behaviour must stay exactly the same: lowercase hex, two characters per byte.

Right now the method throws ArgumentNullException for a null array. Otherwise it builds a 16-entry lookup table of lowercase digits in chArray and allocates chArray2 at twice the byte count. For each byte it stores the value in num2 and writes the high nibble (num2 >> 4) and the low nibble (num2 & 0xf) at positions i*2 and i*2+1. Then it returns a new string over that buffer. The logic is sound. The only problem is the names, which give no hint that one array is the digit table and the other is the output buffer. This fits the wider cleanup in the namespace, such as _theReponseDoc becoming _responseDoc and winnetUrl becoming serviceUrl.

I'll rename the locals to hexDigits, hexChars and value and leave every expression and comment as it is. I could swap the whole thing for BitConverter.ToString with the dashes stripped and lowercased, but that would mean more allocations and more room to change the casing by accident. A pure rename carries no risk. A test should pin down these cases: null throws ArgumentNullException, an empty array gives an empty string, and bytes like 0x00, 0x0f, 0xab and 0xff produce "000fabff".